When the folder tree fails to load, the user gets no message at all: the tree stays empty and selection stops working with no sign of why. Renaming a node also leaves its in-memory description stale after a successful save. A failed load should show a warning, and a saved rename should update the node's description.

LoadTree wraps the whole load in a catch that drops the exception. The doc comment already says a failed load leaves the tree empty and AfterSelect unsubscribed, because the handler is attached after loading. So the user gets a broken tree and no clue why. I'll catch the exception and pass its message to MessageEx.WaringMsg, the warning helper the project already uses (the misspelled name is the existing API). I'll also update the comment. I'm leaving the handler attachment order alone, so AfterSelect still won't be wired after a failure. The warning at least makes that state visible.

In both label-edit handlers, the SQL update writes the new text, but the selected object's Description is never set. Anything that later reads sel.Description sees the old value. In the first handler I set Description only when ExecSql succeeds, so a failed write still cancels the edit without changing the object. In the second handler the failure branch already returns early, so the assignment goes right after it. A test should confirm Description matches the label after a successful rename and stays unchanged when the write fails.